The aiming code in the fire tower (and the matching freeze tower) is cluttered with explicit casts that add nothing. Examples are the cast to Vector2 when passing the target's predicted position to _get_angle, and a float cast on an Atan2 result that is already float. Strip this noise so the code reads cleanly, with aiming behavior exactly unchanged.

In fire's flame-start routine, the predicted target position from get_position_by_delta(middle_time_animation) is cast to Vector2 before it goes to _get_angle. The result is then offset by 180 degrees and placed on the flame_radius ellipse around the tower. The cast looks redundant. Either get_position_by_delta already returns a Vector2, or there is an implicit conversion (Vector3 to Vector2, for instance) that the compiler applies anyway. Still, I need to confirm its return type and the parameter type of _get_angle. Dropping the cast must not pick a different overload or change which components are used. Only x and y matter for the angle.

The same expression is duplicated in freeze, so I will clean it up there in the same way. I will tidy the similar redundancies nearby as well: the float cast in sprite_line's angle computation, and a temporary array in freeze's SaveState. No behavior should move. A test could pin _flame_start's output for a known target position and check it is identical to the current result.